The local variable names in this implementation-process business logic hide what the values are. A filtered list of plan-month details is called `pa`, the email settings object is `ee`, and the program query rows are `dd` and `ddd`. Worst, a person record fetched to get an email address and username is called `TrainingName`, which suggests it is a training title. Anyone changing the table-filling or notification-email code has to trace each value back to where it comes from. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

This file has two loops over `dataTable.Rows`. Each filters `infos` by the row's `PlanMonthDetailId` and, if anything matches, copies `AMCType` and several XML-node values from the first match into the row. The list is called `pa`, which says nothing. The notification path reads `emailUrlModel.Setting.Get<Setting>()` into `ee` and checks `ee.Start` before sending mail to students and headmasters. The headmaster mail projects `TrainingProgramData` rows into `dd`, takes the first as `ddd`, and reads `ApplyId` and `ClassManagerId` from it. In every email branch the result of `NetTrmp.Common.BLL.People.GetModel(...)` is stored as `TrainingName`, even though it is the person who receives the mail and only `Email` and `Username` are read from it.

Nothing is broken. The problem is readability, and `TrainingName` actively misleads, because a reader expects a string and finds a person model. Since the email code repeats the same shape in several branches, clear names make it easier to check that each branch sends to the right person.

I plan to rename only, with these mappings:
- `pa` becomes `matchingDetails`.
- `ee` becomes `emailSetting`.
- `dd` becomes `programRows`.
- `ddd` becomes `program`.
- Every `TrainingName` becomes `recipient`.

The repeated student, owner and class-manager branches suggest pulling out a helper that looks up the person, builds the link and sends. I am leaving that alone here, because it would change structure and make the rename harder to review. The repeated `Where(...).ToList()` followed by `[0]` could become `FirstOrDefault`, but that would also change the code's form, so I leave it as is.

Scoping needs a check. Each `TrainingName` is declared inside its own `if` or `else` block, so using `recipient` in all of them does not clash. Both `matchingDetails` declarations sit inside separate `for` bodies in different methods. `program` sits next to `programModel`, and I need to confirm that no other local or parameter called `program` is in scope in that method; the compiler will report it if there is one. `emailSetting` must not hide anything else in its block, and it stays distinct from the type `Setting`. Because these are all locals, no other file is affected, and the string formats, subjects, URLs and `SendEmailResult` arguments stay exactly as they are.

After renaming I will search the file for any leftover use of the old names. A missed one would be a compile error, or in the worst case would bind to some other identifier with the same name. I will also confirm that `dt.AsEnumerable().Select(...)` still feeds the anonymous type into `programRows`, and that the `Count > 0` guard still protects the `[0]` index.

There is no new behaviour to test. The useful check is that outputs are unchanged:
- Filling a table with a known `PlanMonthDetailId` still sets `AMCType`, `ChargerPhone` and `PlanTime` in the first loop.
- The second loop still sets `AMCType`, `ThreeTeams`, `TrainingCategory`, `TrainingClass` and `TrainingMethods`.
- An unmatched id still takes the else path.
- Where email sending can be stubbed, the student, owner and class-manager mails should still go to the `Email` of the person returned for `StudentId`, `ApplyId` and `ClassManagerId` respectively.
- The link should still embed that same person's `Username`.